Several helpers in the Dornelor library misbehave in ways callers keep running into. Boolean fields posted in a request never reach the object that TOOBJ fills. Uniting two tables that share a column name fails. Removing the first query parameter from a URL loses the "?". Lowercase UTF-8 percent-escapes decode as gb2312. Repeated web-service checks stall. A failing small GET does not surface its error. The Word helpers write documents that the OpenXML validator rejects, and Word-to-HTML conversion passes markup through unescaped. Each of these should work correctly and be covered by a test.

I start with the request and URL helpers. In TOOBJ, the boolean branch compares `request_value.GetType().ToString()` against "system.boolean". A type name is never lowercase, and the request value is a string anyway, so the branch never runs. If it did, it would put 1 or 0 into a bool property. I want to test the property's type string `t` for "System.Boolean" and assign a real bool. In BuildUrl, removing a parameter that sits right after "?" keeps everything up to the character before the name, which drops the "?", and then appends "&x=2". The result is "add.aspx&x=2". When that character is "?", I put it back and strip the leading "&" from the tail. GetParamValue picks UTF-8 only if the original string equals the re-encoded uppercase form. Lowercase escapes such as "%e4" fail that check and fall back to gb2312. Comparing the uppercased input fixes it.

CheckActiveWebService never disposes its HttpWebResponse. The connection stays held, so after a few checks against the same host, later requests probably wait until the 5000 ms timeout and report the service as down. Wrapping the response in a using block releases it on every path, including the false return. For GetResponseFromURLWithSmall, the retry loop rethrows only when `maxcount == 6`. I believe the loop ends before the counter gets there, so the WebException never escapes, though I still need to read the loop bounds to be sure. Changing the threshold to 5 should make a refused connection throw.

In UniteDataTable, adding every column from `b` into a table that already holds `a`'s columns throws on a duplicate name. I prefer passing a null name for duplicates, so the DataTable generates its own Column1-style name and both values survive in the row. Renaming with a suffix or skipping the column are the obvious alternatives, but skipping would silently lose `b`'s data.

The Word helpers are where most of the schema problems sit. AddString uses "red" as a colour value instead of a hex value. It also appends rFonts after the colour and size, while the schema order puts rFonts first. AddTable fills its grid with TableGrid children instead of GridColumn and never attaches the grid to the table. It orders the borders top, bottom, left, right instead of top, left, bottom, right. It wraps the whole table inside a Paragraph and Run. The cell width helper appends tcPr after the content, but it has to come first, so I'll prepend it. ConvertDoc2Html concatenates raw run text, so text like "<b>" becomes live markup. Each text fragment needs HtmlEncode at the points where runs are gathered, and there is more than one such point.

For tests, I'll have the test file add a small Flags class. One test posts "ACTIVE=true" through a constructed HttpContext. Another unites two one-column tables named NAME and checks both values in the row. BuildUrl gets a check on removing the first parameter, and GetParamValue one on lowercase "%e4%b8%ad". The HTTP test first hits a free but closed port and expects a WebException. Then it runs an HttpListener that answers text/xml, calls CheckActiveWebService four times and requires true each time, which would expose leaked connections. A FreePort helper probes the loopback with a TcpListener on port 0.

The docx test pins NumberToChinese on tricky cases such as 10, 101, 110 and 1010. It then builds a blank document, calls AddString and AddTable, and asserts that OpenXmlValidator reports nothing, with XPath and description in the failure output. Finally it writes runs containing angle-bracket text, one of them bold, with section and style parts present. It converts that file and expects the escaped entities in the HTML. The temp file is deleted in a finally block.